The docking tab tests reach into the tab's internals: they set its hot state through an internal setter and count repaints by overriding its invalidation. This ties the suite to implementation details rather than behaviour anyone can observe. The tests should rely only on the tab's public surface.

The test file declares a private Tab subclass of DockSelector. It overrides the protected Invalidate to bump a Repaints counter. OnlyAChangeOfTheHotStateRepaintsTheTab then sets HotInternal twice to true and once to false, and expects exactly one repaint per actual change. That pins an internal setter and a protected hook that are probably free to change. The same kind of coupling shows up in other suites, such as the combo's DropDownPicker, the picker's DisplayMonth and the browser's LocationName. There the checks move to what a user sees.

For the tab there is no public way to observe a repaint without that override. So I drop the test and the counting override rather than re-expressing it. Tab keeps only its constructor, and the SetBounds width test stays as it is. I still need to check that nothing else in the file uses Repaints or HotInternal.